The bridge port 48884 is written as a bare number in several places: the list of ports forwarded to the server, the remote bridge settings, the .env written for the skill, and the local bridge config URL. If the port ever changes, one of these copies will be missed and forwarding will quietly stop matching what the bridge listens on. I want every use to follow a single definition. While we are touching this code, the tool-call handlers and related spots use unclear variable names such as "taken" and "t2", which should read for what they hold.

ForwardedPorts in McpHttp builds its list from Port, a literal 48884 and the values of Setup.AdobePorts. Its Russian summary names the 48884 but does not explain it as the bridge port, and nothing in the code ties the number to the bridge. The same literal shows up in the code that writes bridge settings and .env on the remote side, and in the local bridge config as "http://localhost:48884". Nothing keeps these copies in agreement. I want one named value, Diagnostics.BridgePort, and every site should refer to it. Diagnostics probably already deals with the bridge, so that is a sensible home. I would rather not put the constant on McpHttp, because the setup code would then have to depend on the MCP HTTP class to learn a bridge detail. The summary text still says 48884 in words. That is fine as documentation as long as the value stays the same, but I will have to check it if the port ever moves.

The renames carry no behaviour change. In McpServer's "tools/call" branch and in the pipe loop inside AgentPipe, the callback's result is stored in a variable called "taken", and that should be "result". In the pipe client, "taken" holds the parsed JSON answer, so "reply" describes it better. The null handling stays as it is: a null answer still returns the "mcp.starting" text with the error flag set. A missing "text" still becomes an empty string. "isError" still counts as true only when it is literally true. In the .env writer, "t2" becomes "token".

Other places that hard-code 48884 may remain, for example on the bridge listener side or in tests, and I need to search for them. A test should check that ForwardedPorts includes Port, Diagnostics.BridgePort and each Adobe port. It should also check that the REVIT_AI_URL in the generated .env and the local revit_url both contain Diagnostics.BridgePort, or RemotePort of it for the remote case.